When the wallpaper list is filled for a skin, the entry preselected by default comes from the wrong config, not from the "desktop" value of the skin being listed. The list should open on that skin's own wallpaper, so its default shows correctly.

Today, when b is not 1 and myDropMenu2 still has no selection, the code selects the "desktop" value read from API.ARTPath, with "bg\" stripped. That path is probably the currently active skin's file. The list, though, is built for the skin named tm. So for any skin other than the active one, the default shown is another skin's wallpaper, or nothing if that name is not in this skin's list. The fix is to read "desktop" from the skin's own file, API.AppPath + "Art\" + tm + ".conf". I am not changing API.ARTPath itself, because other code probably relies on it pointing at the active skin.

The b == 1 branch and the "bg\" stripping stay as they are. If a skin's conf has no "desktop" key, the result is whatever ReadFromINI returns for a missing key, which still needs a look. A test should open the list for a skin that is not active and check that its own configured wallpaper is the one selected.